The frm01NEW partial class files call GetFileCount and use FileAccess unqualified, as if both belonged to the form. They actually live elsewhere: GetFileCount in frm01_2SaveAsProject and the design-point FileAccess array in Globvar_frm01. The unqualified names probably fail to resolve, or could bind to the wrong member. Every stream-closing and counting block should reach the shared members explicitly.

In this routine the input subfolder sPRORUNINPUTSUBFOLDER is counted with GetFileCount. Then, if the count is above zero and FileAccess is not Nothing, every entry whose i3DEFILESTREAM equals 1 has its str3DEFILESTREAM closed and the flag reset to 0. Both names are written as if they were members of frm01NEW. GetFileCount belongs to frm01_2SaveAsProject and the FileAccess array to Globvar_frm01, so the references probably need full qualification to compile and to point at the shared state. I'll qualify each use instead of adding local wrappers or shadow fields on the form. A wrapper or shadow copy of the array could drift from the shared array that other partial files ReDim and fill.

The same pattern repeats in the other frm01NEW partial files: the close loops, the ReDim and fill of FileAccess, and the counts taken before and after writing the own file. I'll update all of them the same way and leave the logic untouched. That includes the non-short-circuit And in the guard and the rule that nothing is closed when the folder is empty. A test should confirm that open per-file streams in the shared array are closed and flagged 0 when the subfolder holds files, and that nothing changes when the folder is empty or the array is Nothing.